Negative time zone offsets with minutes come out wrong. "-3:30" is read as -3 + 30/60 = -2.5 when it should be -3.5, so any local time computed from a westward half-hour zone is off by an hour. The minutes need to follow the sign of the hour.

Today getTimeZone splits the offset text on the colon. It parses the hour part into tmz and, if a minute part exists, adds min/60 to it. The hour carries the sign, but the minutes are always added as a positive amount. That is correct for "5:30" but wrong for "-3:30", which gives -2.5. I can't just test whether tmz is below zero. "-0:30" parses its hour as zero, and the sign would be lost. So I check whether the trimmed hour text starts with "-" and negate min when it does. Text such as "3:-30" still takes the minutes' own sign, and unparsable text still falls back as it does now.

The other getTimeZone has the same flaw and needs the same fix, with its doc comment updated to match. Tests should cover "5:30" giving 5.5, "-3:30" giving -3.5, "-0:30" giving -0.5, and " -3:30" with leading space.